The ActualAuthenticate, ActualClientVersion and InactivityDaysCount properties on this data object assign silently. They do not raise PropertyChanging or PropertyChanged, unlike the other properties on the class. As a result, change tracking and any bound UI miss updates to these three values. They should behave like the rest: notify only when the value actually differs. The doc comment should describe that behaviour.

Right now the setters for ActualAuthenticate, ActualClientVersion and InactivityDaysCount just write the backing field, and the summary comment openly says they neither compare nor raise the change events. ActualAuthenticate carries a Column attribute with UpdateCheck.Never, so the data context probably tracks it. Writing the field directly skips SendPropertyChanging, so the entity never gets flagged as modified through this path. Listeners on PropertyChanged never hear about the new value either. The other properties in this class already use a compare-then-notify pattern, and I'll copy that exactly. If the value differs from the field, I call SendPropertyChanging, assign, then call SendPropertyChanged with the property name. Equal assignments stay silent. Keeping to the existing pattern, rather than something like an unconditional notify or a shared helper, keeps these setters consistent with their neighbours and avoids spurious change records.

The != comparison works on whatever types these fields are. If one is a string or a nullable, equality still behaves sensibly. The name strings passed to SendPropertyChanged have to match the property names exactly. I'll also rewrite the summary so it no longer contradicts the code. I should check whether any caller relied on the old silent behaviour, for example populating these values after load without wanting the entity marked dirty. A test should assert that setting a new value raises both events once with the right name, and that setting the same value raises neither.